The final-level test in LevelTests dismisses hint popups by calling Hint.BtnOkClicked() directly, which skips the path a real tap takes. It should dismiss them the way the player does, so the test exercises actual input handling and catches breakage in the OK button's wiring.

Right now the test reaches into the Hint object and invokes BtnOkClicked four times: twice after the radar sequence and twice after driving to FinalPoint. Because the handler is called directly, the OK button's wiring is never exercised, and neither is whether the button is actually present and active at that moment. A hint that failed to appear, or a button that lost its listener, could still pass. A TapOk helper probably exists or belongs on GameTest, and I'll use it so every dismissal goes through the same input path a player uses. I need to confirm it simulates a click on the visible OK button rather than wrapping BtnOkClicked again.

The surrounding timing stays as it is: the Host.Run(2) and Host.Run(3) gaps between taps, and the checks on camera target and distance, truck kinematics, stars and LevelsUnlocked. If TapOk needs the button to be active, these taps now also check that each hint is really on screen when expected. That is the stronger guarantee I want.